Two helper methods use local variable names that describe the wrong thing, which makes them easy to misread. `NameDb` stores the connection's database name in a variable called `serverName`. `GetSerialParametros_adicionales` calls the incoming parameters document a "respuesta" (response), and calls a hash value `cleanDocument`. The names should say what each value actually holds, and they should follow the Spanish naming already used nearby. Method signatures, return values and the XML produced must stay exactly as they are, because callers rely on them.

Today `NameDb` opens a context connection and reads `con.Database` into a local named `serverName`, then returns it. The value is a database name, not a server name, and the method's own name says as much. Anyone reading the variable alone could wrongly assume it holds the instance or host name. Renaming it to `nombreBaseDatos` matches what is assigned. It also fits the Spanish naming of its neighbour `cadenaConexion`.

`GetSerialParametros_adicionales` has the same problem in three places. It parses `xml_parametros_adicionales` into an `XmlDocument` named `xRespuesta`, but that document is the caller's parameters, not any response. It then takes `DocumentElement` into `nodeRespuesta`, although that node is simply the root the new element is appended to. Finally, the result of `HashText` goes into `cleanDocument`, which suggests a sanitised document rather than a hash string. The new names are `xmlParametros`, `nodoRaiz` and `claveHash`. They describe the role of each value and stay in Spanish, like `contrato` and `claveContingencia` in the same method.

I am limiting this to local renames. I am not restructuring the method, for example by caching the repeated `SelectSingleNode` calls or changing the empty catch. Those would alter or risk behaviour, and this task is only about readability. I am also leaving `environment` and `elementNew` alone. `environment` is the string that is passed on and is clear enough. `elementNew` is generic but not misleading. The existing comments still read correctly after the rename, because they describe behaviour rather than variable names.

Since every renamed identifier is a local, nothing outside these method bodies refers to them, and the public signatures (`NameDb()` and the `ref string` parameter) are untouched. I still need to make sure I replace every occurrence in each method, including the ternaries that call `SelectSingleNode` twice. A missed one would simply fail to compile, so the build itself catches that.

Tests should show that behaviour is identical. For `GetSerialParametros_adicionales`, given a well-formed `parametros_adicionales` document, the output `InnerXml` should match what it was before, with one appended `claveContingencia` child. Malformed input should leave the ref string unchanged, as it does now, because the assignment happens only at the end and failures fall into the empty catch. `NameDb` only works inside a SQL CLR call, so it is probably checked only in that environment. There it should still return the current database name.